The ActiveX wrapper class in the AxOposCAT_SO namespace has dozens of pass-through methods. Each one checks that the control is ready, stores the result of the underlying call in a local variable, and then returns that variable. The temporary adds nothing. It doubles the body of every wrapper and makes the file noisier to read and review. It also draws style-analyzer warnings about variables that are assigned and then returned at once. I want these wrappers to be lean one-step forwards, with exactly the same behavior, exceptions, return values and ref/out semantics as today.

Every wrapper in this class has the same shape. It guards on the control state and throws `System.Windows.Forms.AxHost.InvalidActiveXStateException` with the method name and `ActiveXInvokeKind.MethodInvoke` when the control is not usable. It then calls the matching member on `this.ocx`, assigns the result to a local named `value`, and returns it. This holds for the int-returning methods such as `SOProcessID`, `CheckHealth`, `ClaimDevice`, `DirectIO`, the whole `Authorize*` family, `CompareFirmwareVersion`, `OpenService`, `CloseService` and `GetPropertyNumber`. It also holds for the one bool case, the getter method that reads `this.ocx.CoFreezeEvents`.

Nothing is broken. The need is readability and analyzer cleanliness. The local is never inspected, logged or transformed before it is returned, so it is pure ceremony. There are roughly thirty of these, so the noise adds up. I plan to return the call expression directly in each method and leave the guard clause exactly as it is.

I considered going further. One option is to collapse the guard into a shared helper that takes the method name. Another is to turn the bodies into expression-bodied members with a throw expression. Both change more surface than needed. A helper would also shift where the exception originates in stack traces, and a `? :` with throw reads worse here. Keeping the guard untouched means the exception type, message argument and invoke kind stay identical. The only change is the dead temporary.

The ref and out parameters need care. `DirectIO` passes `ref pData` and `ref pString`, `RetrieveStatistics` passes `ref pStatisticsBuffer`, and `CompareFirmwareVersion` passes `out pResult`. Returning the call directly still evaluates the call fully before the method exits, so the ref and out writes to the caller's variables happen just as before. Definite assignment of `pResult` is also still satisfied, because the out call completes before the return. The return types do not change either: `int` for the methods and `bool` for the `CoFreezeEvents` getter. The expression types already match the declared returns, so no implicit conversion sneaks in.

I should sweep the rest of the class for any remaining `int value = ...; return value;` or similar pairs so the style is consistent. Property setters and the region around `CoFreezeEvents` sit between the hunks I'm changing and may follow a different pattern. I'll check them, but they don't have this temporary-then-return shape, so they probably stay as is. No callers need to change, because no signatures change.

For testing, this is behavior-preserving, so the useful checks are regression ones. Use a fake or mocked ocx if the project has one. Confirm that each wrapper returns exactly what the underlying call returns, including for the bool getter. Confirm that `DirectIO` and `RetrieveStatistics` propagate modified ref values back to the caller, and that `CompareFirmwareVersion` sets its out parameter. Confirm that calling a wrapper while the control is not created still throws `InvalidActiveXStateException` carrying the same method name string.